A key binding set to a bare number such as "1" currently parses as whatever KeyCode has that numeric value, not the "1" key, so the binding silently lands on a wrong or odd key. Numeric names should give the fallback instead; users write Alpha1 for that key.

Parse trims the name and hands it to Enum.TryParse with case ignored. Enum.TryParse accepts a numeric string as the underlying value, so "1" becomes KeyCode value 1, not Alpha1. The doc comment even states this as a feature. A user who types a digit expects that key and gets something else with no warning. I reject any name for which int.TryParse succeeds before the enum parse runs. I keep Enum.TryParse rather than hand-matching names against the enum, because it already handles case, and Parse already trims the name. int.TryParse on the untrimmed name probably still catches " 1 ", since the default integer style allows surrounding whitespace, and it also covers signed values like "-5".

The doc comment needs rewriting to say that numeric names return the fallback. The other mod's Parse uses the same pattern, so it gets the same guard and comment. Tests should pin "1" and "49" to the fallback, " f5 " to F5, and "Alpha1" to Alpha1.